On the level-failed screen, the Replay button does nothing. Players who fail a level should be able to press Replay and start that same level again straight away, without going back to the map and tapping it a second time.

LoadThisLevel handles the level buttons on the map and, by object name, the OK, skip and Exit buttons. An object named "Replay" falls through every branch, so clicking it does nothing. The level that was just failed is probably still recorded in MironoLevelParserXML.currentLevel. TargetBoard is kept across scenes and is now getting a PlayLevel method that hides the board, fades the same way the OK Button does, and loads "InGame". That means Replay only has to call TargetBoard.obj.PlayLevel(). I won't copy the fade-and-load code into LoadThisLevel, so the board's Play button and Replay start a level the same way.

I'll add a "Replay" branch next to the other name checks and mention Replay in the class summary. The test fails level 4, names the replay button "Replay", and gives it a disabled LoadThisLevel. I still need to confirm that this routing reaches the name checks even when isDisabled is set. The test then clicks the button and checks that "InGame" loads, that currentLevel stays 4, and that no errors are logged. The test setup also needs a FadeImage and a board on the TargetBoard.